In the Simulation class, two spots use names that no longer match what the code handles. The tourist spawning code still calls the loaded prefab and its "Tourist" child "hero" variables. The boat types parsing loop uses the opaque counters `ind` and `j`. Anyone reading or changing this code has to work out what each name means, which makes mistakes easy, most of all in the boat loop where the two counters track different things. The names should say what they hold, and behaviour must stay exactly the same.

The tourist spawn code loads Resources/Characters/ plus `_touristPrefab`, finds its "Tourist" child and instantiates that child at the chosen spawn point. The locals are `heroLoaded` and `heroLoadedChild`, which are probably left over from a character spawner this code was copied from. I'll rename them to `touristLoaded` and `touristChild` so they match the comment above them. The only use of the child is the `Instantiate` call, so that call changes with them.

The boat parser is the part that needs it more. While reading boat_typesWWW line by line, `ind` counts every boat-type line, including the starter boat. That is what the comment about indices shifting from [0, 2] to [1, 3] means. `j` is a different thing: it indexes into `_boatTypes` and only moves forward when a new distinct type is appended, and it starts at -1 to mean nothing has been added yet. Swapping the two by mistake would quietly break `_boatTypesIdx`. So I'll name them `boatIndex` and `typeIndex`. I'll keep the -1 sentinel and the comparison against `_boatTypes[typeIndex]` as they are, and keep the increment of `boatIndex` outside the starter-boat check so the starter still shifts the indices. I won't fold the two duplicated append branches together, even though the code invites it, because this change is meant to rename things only.

Every use is local to these blocks. I still need to look through the rest of the method to be sure there are no stray uses of `ind` or `j`. As a check, loading a boat types file with and without a leading starter boat should give the same `_boatTypes`, `_boatTypesIdx` and `_boatName` contents as before. The tourist should still spawn at the same spawn position and play the same animation.